The platform tests in this test class check details that are not what each test is about, and some cleanup is wordier than needed. For example, the popup test asserts on an unrelated second button, while the progress test never checks that the progress message actually appears. I want each test to check its own behavior and nothing else. That keeps failures meaningful and the tests easy to read.

Right now the screenshot-share test wraps its body in try/finally, only to unsubscribe onShot from PlatformScreenshot.screenShotEvent. The other test files are being slimmed down at the same time, with shared Play, Move and Fire helpers and incidental asserts dropped, so I want this file to match. I will run the three steps (SharePngByteArrayOnUiThread, the null check on ShareService.LastPath, Host.Step) and then unsubscribe directly. One edge case: if an assertion in that block throws, the handler stays subscribed. That should only matter if the event is not reset between tests, and I still need to check whether GameTest resets it.

In the popup test, checking that Button2 is hidden after popup.Open("done") is not part of that test's point, which is that Button1 closes the popup and counts yes, so I will drop it. The progress test has the opposite gap. It checks the message text after progress.Open("wait", true) but never checks that the panel is shown, even though it later asserts the panel is hidden after Close. Adding Shown(Progress) there covers both the open and the close transitions.